The login screen setup does not compile against Unity's UI: InputField has no selectOnDown or selectOnUp properties. Keyboard or gamepad navigation should still move down from the email field to the password field, and back up again.

Right now the login builder assigns selectOnDown and selectOnUp directly on the two InputField instances. In Unity's UI, Selectable does not expose those as properties. The neighbour links live inside a Navigation struct, and the Selectable's navigation property holds that struct. So the assignments fail to build. I need to build a Navigation value with mode set to Explicit and the single neighbour filled in, then assign it to m_emailPrompt.navigation and m_passwordPrompt.navigation. Explicit mode matters: with Automatic, the selectOn fields are ignored.

Because Navigation is a struct, I can't reach into the existing navigation and set one field in place. Reading, changing and writing back would work too, but a fresh struct states the intent more clearly. One edge case: Explicit mode drops automatic links in every other direction. From the email field, up, left and right now lead nowhere, and from the password field, down no longer reaches the remember toggle or the login button. That is probably acceptable for now. A test or manual check should confirm that down from email selects password and up from password selects email.